On the single-page appointment screen, choosing a test in the tests combo does nothing. The fee, room, daily limit and available days are not filled in, and no line is put on the bill. The receptionist cannot register a patient for a test through the form, and our registration test has to add the bill line by hand. Also, when the registration charge changes, the total bill, the change to return and the amount in words do not follow. Picking a test should fill in its details and add it to the bill, and the totals should update on their own.

Right now PMS_AppointmentSinglePage does nothing when ComboBoxTests changes, so a selection has no effect. TextBoxTotalRegistrationCharge has no handler either. Whatever sets the charge, probably IncludeServiceInList, leaves TextBoxTotalBill, TextBoxChangeAmount and LabelTotalCharge stale. The cause is simply that these handlers are missing. The existing pieces (the NETSERVICELIST table in datasetLocal, IncludeServiceInList, GetSingleValue, NumberToWords) already do the real work.

For the pick, I look up the row in NETSERVICELIST whose ServiceTitle equals the combo text, doubling single quotes for the Select filter. From that row I fill TextBoxAmount, LabelMaxTestPerDay, TestAvailableDays and SupportingParent. The service's room goes onto the end of TextBoxRoomNumber. I first strip any earlier copy so it is not listed twice. The service name passed to IncludeServiceInList is the text before " # Charge: ", so the list's titles probably carry the charge suffix. Each service type also needs a row in DataGridViewServiceTypeBill with the user's discount limit. That limit comes from PatientUserDiscountLimit for this UserName and type, with ServiceFor 'Diagnostic', and goes through Val so a missing limit reads as 0. It goes in a small helper that returns early if the type already has a row, which keeps the grid at one row per type.

There are some edge cases. The combo fires while it is being bound: SelectedValue can be a DataRowView, the index can be -1, or the text can be empty from the blank first row. All of these should exit quietly. If the lookup finds nothing, or the text has no " # Charge: ", the indexing or Mid throws. I catch that and show ex.Message with the usual belnelor caption rather than crash the form.

For the totals I hang the work on the charge box's TextChanged, not on each path that adds a service, so every path is covered. The total bill is charge minus discount. The change is received minus total bill. LabelTotalCharge gets NumberToWords of the total as an integer, with Val throughout so blank boxes count as zero.

The registration test should stop building the bill line itself and pick CBC in the combo instead. Picking now runs IncludeServiceInList, which probably reads more of datasetLocal. So the test needs empty CompanyHolyday and CardFacility tables, and CBC needs ServiceAvailableDays set to '1234567' so the day check passes. The test should then confirm that the amount shows 500, that CBC is on the bill with one Pathology row in the service-type grid, and that the total bill and change match the cash taken.